The absolute-indexed addressing helpers in the CPU core use names that hide what they mean. The optional flag on the X-indexed helper is called `newFunc`, which says nothing about its effect: it forces the extra index cycle to be charged. The local holding the 16-bit operand before indexing is called `tmpBytes` in several helpers. Readers of the cycle-timing logic have to work out both meanings from the surrounding code. Please give them descriptive names and keep the comments in step, with no change to addressing or cycle-counting behaviour.

`GetBytesDC_addr_x` reads two operand bytes at `regPB + regPC`. It charges memory cycles for each read, advances `regPC` with 16-bit wrap, and builds a 16-bit value in `tmpBytes`. It then charges one extra `kNonMemoryCycle` in three cases: `flagX` is clear, adding `regX` changes the high byte, or the `newFunc` parameter is true. It returns `regDB + tmpBytes + regX`. `GetBytesDC_addr_y` does the same with `regY` and has no override. Further down, the long-operand helper that takes `boundaryCheck` builds the same kind of 16-bit value from `val2` and `val3` and applies the same page test against `regY`.

The logic is sound. The problem is only naming. `newFunc` reads as if it chose a different code path, when its only job is to force the index cycle unconditionally. The comment even has to explain "or when newFunc forces it". `tmpBytes` is really the base address before indexing. I'll rename the parameter to `forceIndexCycle` and the local to `baseAddr` in all three helpers, and reword the comment so it refers to the new parameter name. I considered inverting the flag to match `boundaryCheck` in the other helper, but that would flip the meaning of every existing call. A pure rename keeps call sites valid as long as they pass the argument by position.

The main risk is callers that use a named argument, such as `newFunc: true`. C# would reject those after the rename. No other file needs to change, so callers are probably positional, but I still need to search for `newFunc` across the project before settling this. In the `boundaryCheck` helper, the return expression rebuilds the sum from `val2` and `val3` instead of using the local. I'll leave that alone so this stays a rename with identical arithmetic, including the `& 0xFFFFFF` mask.

Precedence needs care. In `baseAddr+regX & 0xFF00`, the addition binds before the mask, just as it did with `tmpBytes`. Renaming must not add or move parentheses, because that could change the page-cross comparison. The existing example in the comment (base 0x12F0 plus X 0x20 giving 0x1310) stays valid and only gets reflowed.

Behaviour should be byte-for-byte identical, so the useful tests are regression checks on cycle counts. With 8-bit index, no page cross and no forcing, the X-indexed helper should charge no extra cycle. Forcing should charge exactly one extra. A base such as 0x12F0 with X 0x20 should charge one extra. A clear `flagX` should always charge one. The returned address must still equal `regDB` plus base plus index. The Y-indexed helper and the `boundaryCheck` helper deserve the same page-cross and 16-bit-index cases, and those results must match what they return today.